When parsing sourcetable entries, the fee flag is turned into a boolean with a redundant ternary that yields true or false from an expression that is already boolean. Clean this up in both places, the stream parsing and the network parsing, so the code reads plainly with no change in behaviour.

In both the stream-building code and the `_Networks.Add(new Network(...))` call, the fee argument is written as `(groups["fee"].Value == "Y") ? true : false`. The equality comparison already produces a bool, so the conditional adds nothing. It is a readability smell that analyzers and reviewers flag. The fix is to pass `groups["fee"].Value == "Y"` straight through. I keep the exact comparison as it is, an ordinal, case-sensitive match against "Y". That way any value other than exactly "Y" (lowercase "y", "N", or an empty capture) still maps to false, as it does today.

I considered folding this into a shared helper like `ParseAuthentication`. For a single equality check that is more machinery than the two call sites justify, so I leave it inline. No other code needs to change. Existing parsing tests should still pass, and a test should confirm that "Y" gives true while "N" and other values give false, for both streams and networks.